The response parser and the code around it call text helpers on JsonText and StringHelper through names like XO, tO, HO, CG, XF, v, D and o. These names say nothing about what the helpers do. Anyone reading the charset detection or the error-message extraction has to look up each helper to follow the logic, which makes reviews slow and mistakes easy. The helpers should have names that describe their behaviour, such as null-or-empty check, split, trim, case-insensitive compare and substring. Every caller and every comment that names them should agree, and parsing behaviour must not change.

Today ResponseParser leans on a handful of static helpers whose names carry no meaning. The constructor splits the content type on ";" with JsonText.tO, looks for a "charset" part, splits that on "=" with tO again, and keeps the second half only when there are exactly two pieces. It guards everything with JsonText.XO, which by how it is used is probably a null-or-empty test. Parse turns bytes into a string with JsonText.v using the chosen charset. The JSON and XML branches that match known responses trim node text with HO and test the response mode against "CONTAINS" with CG. The XML branches split "element@attribute" paths with StringHelper.D and StringHelper.o, and they null-guard reader output with XF. Nothing here is broken. The cost is that each call site needs a lookup before it can be understood.

The cause is simply the naming, so I want to rename the helpers at their definitions and update every caller. In this file that gives IsNullOrEmpty, Split, GetString, Trim, EqualsIgnoreCase and CheckNull on JsonText, and Substring on StringHelper. I considered the lighter option of wrapping the cryptic helpers in local private methods inside ResponseParser. That would leave the other users, the expression evaluator, the JSON stream reader and the XPath helper, still reading XO, CQ, XA and wH. It would also add a second layer of indirection. Renaming at the source fixes every reader of the code at once. The same sweep covers StringUtil2 and StringUtil, which have their own XO, Cm, AS and D.

Two renames need care. StringHelper.D takes a start and an end, and StringHelper.o takes only a start, but both become Substring. That works as overloads only if the signatures really differ, (string, int, int) against (string, int). I also have to make sure the three-argument form keeps its end-index meaning and is not quietly read as a length. The Tokenizer in another file calls D with this.position + length, which only makes sense as an end index, so the new name must not suggest otherwise. Also, JsonText.XF here and JsonText.XR in the Tokenizer both end up as CheckNull. I need to confirm that they behave the same, or that they differ by parameter type, before I merge the names. If one returns "" for null and the other does something else, collapsing them would change behaviour.

Comments mention these helpers by name, too. The BinaryOperation comment says that any value "not empty by JsonText.XO" counts as true. The JSON stream reader says kind 2 values pass "through JsonText.HO". Both should name the new methods, or they will point at something that no longer exists. Beyond these files, every other caller of the old names has to be updated, and a project-wide search for each old identifier is the only reliable way to catch them all. Any reflection or string-based lookup of these method names would also need a look.

Edge cases matter only to the extent that behaviour must not move. A content type with no charset keeps "utf-8". A "charset" part without exactly one "=" leaves the charset unchanged. An "@" in the last position of a path still leaves the whole path as the element. The node-type-5 check still yields null before the emptiness test.

Tests should pin the visible behaviour rather than the names. "application/json; charset=iso-8859-1" should decode with iso-8859-1, and a content type without a charset should use utf-8. A CONTAINS response should match regardless of the case of the mode string. An "error@code" path should read the attribute while "error@" reads the element text. Duplicate messages from several paths should appear only once.